In GetHardwareInfo, two of the local flags read from the printer's hardware-info bytes have misspelled names ("IsHAveBlackMarkSensor", "IsOpenLidSensoer"), and they read as "is" when they mean "has". These names are hard to read and easy to mistype, so they should be corrected without changing any behaviour.

GetHardwareInfo takes the response bytes and reads five flags. It reads bit 3 and bit 2 of resbyte[0], and bits 7, 6 and 5 of resbyte[1]. It then passes all five flags to LoadCmbItem. The first two locals carry typos. "IsHAveBlackMarkSensor" has a stray capital, and "IsOpenLidSensoer" is misspelled. Both describe whether the printer has a sensor, so an "Is" prefix misleads. I rename them to HasBlackMarkSensor and HasOpenLidSensor so they match what the bits mean.

These are locals, so the only other use is the call to LoadCmbItem in the same method. I update that call and keep the argument order. The bit positions and the other three flags stay as they are. LoadCmbItem's own parameter names may carry the same misspellings, and I still need to check that. Renaming them there is a separate choice. Nothing changes at runtime, so the existing build and any current hardware-info checks are enough to confirm it.